When an M6 codeplug file cannot be read, M6ReadFile still parses the zero-filled buffer and returns values as though the read worked. A failed read should be recognised and nothing should be parsed from it, so users never get bogus codeplug data.

Today M6ReadFile calls ReadFile and only checks that the result is not null before handing it to M6CpToVar.getValue and setting M6ReadOk to true. ReadFile catches its own errors and never returns null here. A failed read therefore comes back as a zeroed buffer, passes the null check, and gets parsed as if it were real data. The null check alone cannot tell failure from success. The doc comment says this outright.

The signal I can use is M6ReadOk itself. ReadFile probably clears it when it fails. So I will require both a non-null buffer and M6ReadOk before calling getValue, and I will update the comment to match. Changing ReadFile to return null would affect its other callers, so I am avoiding that. I still need to check how M6ReadOk is set before and inside ReadFile. If ReadFile never sets it to true on success, or if a value from an earlier call carries over, this guard would wrongly skip good files or let bad ones through. A test should read a missing or unreadable file and assert that getValue's output is not returned. It should also read a valid file and assert that it is still parsed.